The copy-training-condition code in the view model still refers to `ProjectType.OCL`, which is not the name the rest of the code now uses for one-class learning projects (`ProjectType.OneClassLearning`). It needs to use the current name so that it builds and one-class settings are copied correctly.

In this view model, `ProjectType.OCL` appears twice. The first use is the check that copies `WindowSizeIndex` from the source to the destination AEFM. The second is the switch case that sends one-class projects to `_SetOclToCopyTrainCondition`. Elsewhere the project now uses `ProjectType.OneClassLearning` for the one-class type, including an `OneClassLearning` comparison that already exists in another view model. So the `OCL` references here are probably stale and either fail to compile or point at the wrong value. The fix is to rename both uses to `OneClassLearning` and leave the logic alone.

I am not adding an alias for `OCL`, because keeping two names for one type would reintroduce the inconsistency. Any remaining `OCL`, `OneClass` or `MultiClass` references elsewhere still need a grep. A test should copy conditions from a one-class source and check two things: that `_SetOclToCopyTrainCondition` runs, and that `WindowSizeIndex` is carried over.